Two behaviours that users rely on have no tests guarding them. When a route is trimmed to its start–finish span (for final.gps and the try-in-ride route), a start point that falls exactly on a recorded sample must keep that sample and its altitude. When building cloud-save data, a summary.json that ends at its closing brace, with no text after it, must still name the thumbnail so it gets included. Both should be locked in by regression tests so later changes cannot silently break them.

The GPS trimming lives in TrimGpsData on the Utils.GpsData.GpsUtils type, which I reach by reflection through the ARSummaryData assembly. That is probably needed because the type cannot be referenced directly from the tests, and it matches how the cloud-save helper is already called. I am not changing production code here, only pinning behaviour. The first test builds a four-sample GpsData at relative distances 0, 10, 20 and 30 with altitude 100 plus the distance. It trims from 0 to 25 and expects distances 0, 10, 20 and 25, with the first point's altitude still 100.

The start on 0 is the boundary I care about. An exclusive comparison or an interpolation step at the start could drop that sample, duplicate it, or replace it with an interpolated copy. The end at 25 falls between samples, so it also checks that the tail is cut and a point is produced at 25. I need the Sydenor.Backend.AR.Model import for GpsData and GpsDataPoint.

The second addition extends the existing GenerateCloudSaveFileData test. The earlier summaries there have trailing text after the JSON, such as a newline and "hash4". The image_name of "../gps.json" already yields 0 in the int32 at offset 16. The untested case is a summary that is pure JSON ending at its closing brace. A reader that looks for trailing content after the brace could probably mishandle it. With image_name "thumbnail.png", the test asserts that offset 16 reads 1, meaning the thumbnail is counted.